In the sender ("Wysyłający") dialog, saving with an empty or non-numeric FID throws an exception. By then the company name has already been overwritten, so the sender is left half-updated. Saving should instead refuse, tell the user the FID must be a number, and change nothing.

Right now radBtnZapisz_Click writes _Nadawca.Company from radNazwaFirmy first and then calls Convert.ToInt32 on radFID.Text. An empty or non-numeric FID throws FormatException at that call. Company has already taken the new text, Address, PostalCode, City and the later fields have not, and the dialog stays open. The cause is the ordering: the only conversion that can fail sits in the middle of the assignments, and nothing catches it.

I'll parse FID with int.TryParse before touching _Nadawca. If parsing fails I show a RadMessageBox owned by the dialog, saying "FID musi być liczbą." under the "Wysyłający" caption, and return so no field changes. A try/catch around the existing conversion would still leave Company written, so the check has to come first. Whitespace or out-of-range values also fail TryParse and get the same message. A test should set a non-numeric FID, click save, and assert that Company and FID are unchanged and the message appears.